The power lab's LED cell step (part 4) has no coverage for its step order. Pouring the solution first and then dipping the zinc strip should end with a note naming the anode. Dipping the zinc strip first should be refused with a note about order. Both behaviours need pinning down so they don't regress.

Only the test file changes here, so I'm adding coverage rather than fixing the scene. The existing tests use the PowerPart helper to open a lab part, drive the scene with run.Input commands, read the note through run.Show("Note Card") and compare it against Shown(...) strings. For part 4 I'll follow the same pattern. The choice buttons map to steps. Button is probably the solution pour and Button#2 the zinc strip. I still need to confirm that against the scene.

The first test clicks the first button, waits 115 frames so the pour animation can finish, then clicks the second and waits 80. It asserts the note contains "অ্যানোড" (anode) and does not contain "ক্রম" (order). That makes sure the order warning doesn't linger once the correct sequence is done. It also checks that ScriptExceptions stays at zero. The second test clicks Button#2 alone, waits a couple of frames, and expects the order message. The frame counts are a guess at timing and may need adjusting if the animations run longer.